When the decoder reports its CV115 coupling value, the config page shows the wrong digits. The Ones field shows the tens digit, the Tens slider and field are never updated, and the digits come out wrong. The display should show the reported value's actual ones and tens digits.

In this readback branch, `_tCfg.u16ValRd` is split into two nibbles. The low four bits become `u8Ones` and the next four become `u8Tens`, so the split treats the value as packed BCD. The Ones slider gets `u8Ones`, but `fldCfg115Ones` is handed `u8Tens`. Nothing ever touches `sldCfg115Tens` or `fldCfg115Tens`. I take CV115 to be a plain decimal number whose units and tens digits carry the two settings. On that reading the nibble split is wrong for any value of 10 or more.

I'll compute the ones digit as the value mod 10 and the tens digit as (value / 10) mod 10. Each digit goes to both its slider and its text field. All of this stays inside the existing `xLockEdit` guard, so the edit handlers don't write the value back. A value of 100 or more drops its hundreds digit, which is probably acceptable here. A test should check that a reported value like 37 sets Ones to 7 and Tens to 3 in both the sliders and the fields.